The test setup copies mono-sgen into the test directory under the name "Quantum Fast Sell". If that file is already there, for example from an earlier run that reused the directory, the copy throws and the test fails before it starts anything. The setup should work even when the file already exists.

Right now the test takes a directory and rewrites the connectionString in "Quantum Fast Sell Odeme.exe.config". It then calls File.Copy("/usr/bin/mono-sgen", till) to put a launcher named "Quantum Fast Sell" next to the binaries. It runs chmod +x on it and starts the Inpos exe through it with --minimized. The two-argument File.Copy throws IOException when the destination already exists. So any leftover launcher in that directory makes the fixture fail. That probably happens when the directory is reused or not cleaned between runs.

The smallest fix is the overwrite overload, File.Copy(source, dest, true). I could instead delete the file first or check File.Exists. But the overwrite flag handles both cases in one call and leaves no window between the check and the copy. The chmod still runs afterwards, so the replaced file ends up executable either way. A test should run this setup twice against the same directory and pin down that the second run does not throw.